When deleting a trace file through OLE Automation, or deleting a file through xp_cmdshell, the code may first turn on server settings such as "show advanced options", OLE Automation procedures or xp_cmdshell. If anything fails partway through, the method returns false but leaves those settings switched on, so a failed delete quietly changes the server's configuration. A failure that happens before the connection exists can also crash with a null reference during cleanup instead of returning false. A failed delete should return false without crashing, and should put back any setting it changed.

Both DeleteTraceFile and DeleteFileWithCmdShell follow the same pattern. They build a SqlConnectionStringBuilder from the SqlServer details, open a connection on a fresh SqlCommand, and then call CommonScriptProvider.AdvancedOptionsChanged plus either OleAutomationProceduresChanged or CmdShellConfigureChanged. The booleans these return record whether the method itself switched a setting on. The catch block only returns false, and the finally block calls cmd.Connection.Close() with no check.

The problem is that the flags and the builder are locals inside the try block, so the catch block cannot see them. When an exception is thrown after a setting has been enabled, nothing turns it back off. The success path probably resets these settings in the part of the method between opening the connection and the catch, but I still need to confirm that. A second problem is that if the builder setup throws, for example when assigning a null password, cmd.Connection is never assigned. The finally block then throws a NullReferenceException that hides the original failure and the false return.

My plan is to declare the builder and both flags before the try block, initialised to false, and assign the flags inside it. In the catch block, if either flag is true, I close the existing connection if there is one, create a new SqlCommand with its own connection from the same builder, and call the matching reset. That means ResetOleAutomationProceduresChanged or ResetShellConfigure first, then ResetAdvancedOptions. The order matters because the OLE and cmdshell settings depend on advanced options being visible. I use a fresh command and connection rather than the old ones because whatever failed may have left the old connection broken, and the old command still carries the @fileName or @command parameter. The reset is wrapped in its own try/catch that swallows errors. The method's contract is to return false on failure, and a failed cleanup should not replace that with an exception. Because cmd is reassigned, the finally block closes the new connection. I also guard the finally block with a null check on cmd.Connection.

There are some edge cases. If AdvancedOptionsChanged itself throws, both flags stay false and nothing is reset, even if the server state was partly changed; I accept that here. If OleAutomationProceduresChanged or CmdShellConfigureChanged throws after advanced options were enabled, changedOptions is true and only that setting is reset, which is the right behaviour. If the reconnect fails, the settings stay changed but the method still returns false without throwing. The unused exception variable in the outer catch can stay as it is.

Nothing else in the file needs to change for this. The two methods should stay symmetrical, and I keep the reset logic inline in each one so the fix stays local.

A test should run each method against a server where the relevant settings start off and force a failure after they have been enabled, for example with a delete command that errors. It should check that the method returns false and that "show advanced options", OLE Automation procedures or xp_cmdshell are back to off afterwards. A second test should pass a SqlServer whose setup throws before the connection is assigned, such as a null password, and check that the method returns false rather than throwing a NullReferenceException. A third should confirm that settings which were already on before the call are left on after a failure.